Several online tests assume things the server decides: how many wins a level needs, how every registered player is ranked on the leaderboard, what a missing page says, and what a few endpoints answer. When the server's data or rules change, these tests fail even though the client behaves correctly. The tests should check only what the client does. The leaderboard should show exactly the rows the server returns for the page it asks for, plus the player's own line. The network screen should pass only good replies to its handler. Everything else the server owns should be left unchecked.

Today the leaderboard test builds its expectations from the local Users list. It assumes the first page holds ranks 1 to 10 and the "Last" page holds the final ten ranks up to Users.Length. It assumes the two pages together cover every user name. It also hard-codes the player's line as Lifetime Level 1 with "0 / 3" wins. That test is checking the server's ranking and level rules, not the client. Any change to the seeded users, to tie-breaking, or to the level thresholds breaks it. The lobby test after a win has the same problem, because it asserts "Level 1     1 / 3 wins".

For the leaderboard, I ask the server directly for the same data the screen asked for and compare the two. I call OnlineInfoManager.Instance.GetLeaderboardList for "lifetime" with a page size of 10. For the first page I pass the player name "lb" and start 1. For "click Last" I pass no name and start int.MaxValue, which is how I express "the last page". I advance frames until the request is done, parse the XML, and require the rank and name attributes of the user elements to match, in order, the rank and name pairs the regex reads off the screen. On the first page I also require the player's lifetime level in the shown line to equal the answer's rank_level attribute. I could keep deriving the expected rows from Users, but that just moves the ranking rule into the test. Comparing against the live answer pins down what the client is responsible for: showing what it receives. The existing weekly check, "lb <color=grey>Weekly Level:", stays as it is. For the lobby win test, I drop the level-and-wins line and keep the YouWon image and the totals.

There is an edge case in the loop. It only works if the parameters I pass match the request the screen makes. If the screen asks for the last page some other way, the rows will differ. I need to confirm that start int.MaxValue with a null name is how the "Last" button asks.

The network screen theory has cases that depend on the server's text or on unrelated screens. These are the reset-password message, the version file's "0", and the 404 body. I trim it to four cases: an ok reply to activate_purchases going back, validate_code with the standard handling showing "Invalid code" and Cancel, validate_code with non-standard handling handing the error text to the handler, and a missing path. For the missing path I only require a Cancel button, not the server's 404 wording. The activate_purchases cases that go to Credits and then Back, and the one going back two screens, test navigation rather than the network screen. So the `then` parameter and its extra step go away. Credits now gets its own test in ExtrasTests, which reads credits.txt, checks the Rules link, and checks that Escape quits, so that coverage is not simply lost.

I also drop the IsMyTurn theory from this class. It sets PlayerName and builds a GameItem with no network involved, so it does not belong with the online flow tests. Whether that rule is still covered somewhere else needs a look before I call this finished.

The existing file needs System.Xml.Linq for XDocument. The resulting tests should pin down three things. The leaderboard mirrors the server's page, both first and last, in order. The player's level comes from rank_level. The network screen passes the reply text to the handler only when the reply is good, and otherwise shows its own error with a Cancel button.